The internal PDF library name constants have names such as variableToken, rootSession, userDataLength, propStoreMap and generatorAvailable. These say nothing about the keys they stand for, which makes the code that reads and writes those entries hard to follow. Each constant should be named after the key it represents, with behaviour left exactly as it is.

In UpdateParentTree I look up a pending StructParents array through PdfLibraryNames.variableToken and then clear it. The name does not tell me the key is "/XFSPDF:StructureElements". The other constants have the same problem. rootSession is "/XFSPDF:Type", userDataLength is "/XFSPDF:TrueTypeParser", propStoreMap is "/AnnotationsLayer" and generatorAvailable is "/FormFieldsLayer". I am renaming each field after its key: StructureElements, Type, TrueTypeParser, AnnotationsLayer and FormFieldsLayer. I am not adding comments or wrapper accessors, because the key string is already the most accurate name.

The fields are internal statics and their string values do not change, so output and lookups stay the same. Every reference has to move with them. That covers the structure-element helper that appends to the array, the annotation and form-field flattening code, the font embedding and OTF font builders, and the graphics code that reads the font layout. Since only names change, the existing tests should pass unchanged; a build with no stale references is the main check.